Tests that sign in as a user whose Log In does not land on the dashboard, such as one with a pending resource acknowledgement, cannot use the shared sign-in helper. That helper asserts the user ends on the dashboard. Those tests hand-copy the whole sign-in sequence instead. The helper should also support a sign-in that stops wherever Log In leads, so these tests can share it.

Today SignIn makes sure the server is up and picks the login answer for the given user: data/loginrequest.json by default, or loginrequest.<user>.json otherwise. It then starts a host with nothing saved, taps United States and E-mail and Password, types the e-mail and password, and taps Log In. Finally it asserts that MainPage is a CalbeNex.Views.MainPage. The acknowledgement test signs in a user who lands on an acknowledgement screen instead, so that assertion would fail. That is why the test keeps its own local SignInRita copy of the sequence, and why it copies loginrequest.acknowledging.json into place by hand.

I'll add a toTheDashboard parameter that defaults to true and fold it into the existing assertion, so that the check only applies when the caller wants the dashboard. Every current caller keeps the same behaviour. I prefer this to a second helper because the steps are identical and only the final check differs. The doc comment should say where the host ends up when the flag is false. Once this is in place, the acknowledgement test can call SignIn("acknowledging", toTheDashboard: false) for each of its sign-ins, and it still checks afterwards that the acknowledgement screen appears.